The shared product-group library now uses a new naming scheme for its linked-object types, filter-type flags and filtering results. The mull answer loading code in the data layer still uses the old names, so it no longer lines up with the library and the project cannot build against it. Bring the mull answer filtering up to date with the library's current names. Filtering behaviour must not change: the same interior and exterior branches, the same precedence between product groups and centralized rules, and the same "nothing matched" default.

The mull answer loop builds a filter type for each answer in four ordered steps. It starts from a "nothing more specific found" default, which the code calls `FilteringTypes.Instock`, and asks the product group helper for an answer-level type. If that result is still the default and the per-window-set flag is on, it repeats the lookup with a key of WSID plus answer ID. A general centralized rule for the orientation then overrides the result outright when `applyProductRuleRules` is set. Finally, the per-window-set rule runs when the type is still the default or the "custom made" value and `applyProductRuleRulesPerWindowSet` is set. Every enum member this logic touches is named the old way: `MullInteriorAnswer`/`MullExteriorAnswer`, `ProductGroup_Mull*Answer`, `ProductRule_Mull*Answer`, `ProductRule_PerWindowSet_Mull*Answer`, `Instock` and `CustomMade`.

The library has moved these to a scheme based on orientation and entity. The window-set-to-mull link type and its flag become `WSIDToMullH`/`WSIDToMullV`. The general rule type becomes `MullValueH`/`MullValueV`, and the per-answer rule type becomes `MullValueAnswerH`/`MullValueAnswerV`. On `FilteringTypes`, the default becomes `NotFiltered` and the rule-shown value becomes `ShowedByCentralizedProductRules`. The horizontal/vertical mull code in the related file is moving to the same names, so the two paths will share one vocabulary.

I am doing a straight one-to-one rename and not reworking the branching. The code does invite a cleanup: the orientation ternary is repeated for `type1Answer`, the flag check and both `type2Answer` assignments, and these could become a single lookup. I am leaving that alone so this stays a pure rename that is easy to check against the library. I keep the existing mapping: `MullOrientations.Interior` goes to the H members, and every other orientation goes to V, just as it went to the exterior members before. Pairing "interior" with "H" is not obvious from the names, so I need to confirm in the library that this pairing is intended rather than assume it. The answer-level check through `LinkedObjectsForProductGroupsFlags.MullAnswer` keeps its name and stays as it is.

The comments carry the enum names in prose. I will update them too, so they do not describe a value that no longer exists. The conditions have to stay exactly equivalent. The per-window-set group step still requires the type to equal the default. The per-window-set rule step still accepts either the default or the rule-shown value. `FilterType` is still assigned the result whatever it is.

One risk is that these enums may be persisted or compared against database or configuration values by number. If the library kept the numeric values when it renamed the members, nothing shifts. If it renumbered them, stored flag sets in `UsedProductGroupObjectFilterTypes` and `UsedFilterTypes` would light up different bits. I need to check that in the library. The other mull, question and grille files in the data layer are being updated in the same way, and any remaining reference to the old names should show up as a build error.

A test should load mull answers for both an interior and an exterior orientation and pin down several outcomes. With no groups or rules, the answer's `FilterType` is `NotFiltered`. A per-window-set group result applies only when the answer-level result was `NotFiltered`. A general rule overrides any earlier result. The per-answer rule runs after a `ShowedByCentralizedProductRules` result but not after some other non-default result.